When the SCADA comm layer accepts a TCP connection on Linux or macOS, it fails with PlatformNotSupportedException. This happens because its keepalive setup only works on Windows. Accepted sockets need the same dead-peer detection on every OS, so the service can run off Windows.

In the accept callback I take the socket from EndAcceptSocket and immediately call SocketEx.KeepAlive(socket, 1, 30000, 10000), then set NoDelay. That helper is built on IOControl with KeepAliveValues, and off Windows it throws PlatformNotSupportedException. So on those systems every accepted connection dies inside the callback before the handler task is started. The client connect path calls the same helper, so it needs the same fix. I'd rather keep the existing Windows call unchanged and branch on OperatingSystem.IsWindows(). On other systems I enable SO_KEEPALIVE and set TcpKeepAliveTime and TcpKeepAliveInterval to 30 and 10. Those options take seconds, while the helper takes the 30000 and 10000 as milliseconds, so the timing stays the same.

Rewriting SocketEx.KeepAlive itself would also work. Branching at the call site keeps the Windows behavior unchanged, though. A test should accept a connection on a non-Windows runner, confirm no exception is thrown, and read back the keepalive flag and the two timings.